The raid ranking screen still refers to older names for several shared pieces: the server result codes that mean success, the contents controller that opens screens, the ring/list view's row count, target scale and panel, the selection list's panel, and its own "preparation finished" flag. The other town screens (pvp ranking, raid reward, troops list) are moving to one common set of names, and this screen has to follow so the project builds and every screen can be driven the same way. How the screen behaves, including its error handling, open order and draw depths, must not change.

This screen fetches raid ranking data and, in both request callbacks, treats any result other than success as an error and shows the common server error alert. One callback also plays a tap action first. The success check compares the raid code and the server code against `DEFAULT`. After a good response it stores the data, sets `lastContents` to "raidRanking" and calls `manager.Open<RaidRanking>()`, so showing() reads fresh data. In `Awake` it stacks panel depths above `baseDepth` by +1 for the ranking list, +2 for the selection panel and +3 for the selection's scroll view. `updateData` sets the ring view's `totalCount` to the list length before `updatePosition(index)`. Resizing writes the scale into `_ringView._itemSize`.

The need is naming, not logic. The shared pieces now use common names. The success value is `OK`, the contents controller is `controller` (the raid reward screen uses `controller.Open` too), and the list component has `ItemCount`, `TargetScale` and `Panel`. The selection now reaches its list through `dataList.Panel`. The prepared flag is `isCompleted` on the pvp ranking, raid reward and troops list screens, probably because the prepare interface reads it by that name. So `finishInitial` becomes `isCompleted`, and its getter and private setter stay as they are.

I rename in place rather than add forwarding properties under the old names. Aliases would keep two vocabularies alive, and the other screens are already dropping theirs. Each replacement has to keep its meaning. The success check stays "error if either code is not success", so a request where only one code fails still shows the alert. The row count is still set before `updatePosition`, so the ring view knows the valid range of rows. The depths stay +1, +2 and +3, so the category picker still draws above the ranking. The scale is still layout width over background width, applied to the rows uniformly. Any other place that reads `finishInitial` or the old list members probably needs a look too.

A test should cover a few things. A non-success value in either code shows the common error and does not open the ranking. A success stores the data before `RaidRanking` opens. The ring view's item count equals the ranking list length before it is positioned. The three panel depths keep their order above `baseDepth`. `isCompleted` reports the value that preparation sets.